The placed-actor helpers in the Dead by Daylight map DTO are hard to read. Nearly every type is written with its full namespace, such as CUE4Parse.UE4.Objects.Core.Math.FTransform, System.Collections.Generic.IReadOnlyDictionary and USceneComponent with its whole path. On top of that, the tile pass that swaps in variant blueprints is called just "Apply", which says nothing next to ApplyActivation. Please tidy this code so types use ordinary short names and the variation pass has a name that says what it does. The behaviour of map export must not change. This is a readability cleanup only.

Right now PlacedBlueprintActor and PlacedTileActor spell out every type by its full namespace. That covers the constructor parameters, ApplyComponentState, the tile helpers and the fields of TileState. The same long USceneComponent.GeneratedVariableSuffix path appears in three places where the generated suffix is trimmed, and FTransform.Identity is written in full every time a root component is reset in this file. The file already has usings for the DBD component, blueprint and layout namespaces, so the long names in these classes stand out. They make the state struct and the signatures hard to scan.

The fix is to add usings for System.Collections.Generic, CUE4Parse.UE4.Assets.Exports.Component, CUE4Parse.UE4.Objects.Core.Math and CUE4Parse.UE4.Objects.Engine, and then shorten every reference. FProceduralTilePlacement and UActorSpawner already resolve through the existing usings for the Tiles and Components namespaces, so their TileState fields can use the short names with no new import. I need to check that none of the new usings adds an ambiguous simple name in this file. For example, there must not be a second FTransform or a second USceneComponent reachable through another imported namespace. If the build is clean, there is no clash.

I am also renaming the tile helper Apply to ApplyVariations. The tile actor runs two passes over the component tree, one for variations and one for activation. "Apply" beside "ApplyActivation" reads as if it applies everything. The body clearly handles variations only: it looks the trimmed name up in state.variations and replaces the attached actors with a fresh BlueprintActorDto of the variant. The method calls itself recursively, so the recursive call needs the new name too. The caller in the other partial file of PlacedTileActor also needs updating, where the root component gets the variation pass and then the activation pass. That call order stays the same. It is internal, so I should search the project for any other Apply(…, ref TileState) call sites. I don't expect any.

I considered going further and pulling the repeated suffix-trimming into a shared helper, since the same two lines appear three times. I am holding off. This pass is meant to be purely cosmetic, and keeping each method's logic byte-for-byte the same makes the review easy. The trimming could be consolidated later on its own.

TileState currently carries a StructLayout(LayoutKind.Auto) attribute. I am dropping it along with the other noise. It only lets the runtime reorder fields. The struct is passed by ref within managed code and is never marshalled, so removing it should not change how the code behaves. It is worth a quick search that nothing relies on the struct for interop, but that seems unlikely for a bag of dictionaries.

On testing, nothing new is needed, because behaviour must stay the same. The existing export path for a procedural DBD map is the thing to rely on. A tile that has both variation and activation entries should produce the same attached actors as before. A placed blueprint with pose data should still get its component transforms overridden. Compiling is the main check, since a missed caller of the old Apply name or an ambiguous type would fail at build time.